Several FTP helpers in CryptoHelp each look up the default login and password with sysftp.getFtpUserPwd("ftplogin") and sysftp.getFtpUserPwd("ftppwd") at their own call site. The directory-creation loop does this again for every path segment. The same pair of lookups is scattered and repeated across upload, plain download, delete and folder creation, which makes the code noisy and easy to get wrong if the credential source changes. Please tidy this up so default-credential requests are built in one place. Keep the behaviour of every public method unchanged, including downloadfile, which takes explicit credentials.

Today upload, deleteFtpFile and makeFolders call request(url, user, pwd, method) directly, and both downloads reach it through fetch. The upload, Download_ftpFile and deleteFtpFile each pass in two fresh sysftp.getFtpUserPwd calls. The folder loop in makeFolders issues a MakeDirectory request per path segment and fetches both values again on each iteration. fetch takes a url, user and pwd and always builds a DownloadFile request internally. That mixes "which credentials" into a helper whose real job is to read a response into bytes.

I plan to add a request(url, method) overload that supplies the default login and password and forwards to the four-argument version, with a short comment saying it is the default-login request. The callers that use defaults switch to it. fetch changes to take an already-built FtpWebRequest and only does GetResponse plus getStreamBytes. Download_ftpFile can then pass request(url, DownloadFile), and downloadfile can pass request(url, user, pwd, DownloadFile) with its caller-supplied credentials. Another option is a second fetch overload that takes no credentials. But letting fetch accept a request keeps one code path and leaves the choice of credentials with the caller.

For makeFolders I am not routing through the new overload. I read user and pwd once before the loop and reuse them. That way a deep path does not repeat the lookups per segment. Within a single call the same values are used for every directory, which the current code probably already assumes. Swallowing WebException for existing directories stays as it is. The four-argument request stays private and unchanged, so UseBinary and the rest of its setup apply to every path exactly as before.

Nothing outside the class should need to change, since only private helpers change signature. fetch's old signature has no other callers in this file after the edit; I should grep to confirm. A test should check three things. Upload, Download_ftpFile and deleteFtpFile still authenticate with the sysftp defaults. downloadfile still uses the credentials it was given rather than the defaults. makeFolders still attempts MakeDirectory for each intermediate segment and tolerates ones that already exist.